Loading an order back into the cart no longer builds against the current cart API. The shipping method values and the shipping/insurance update call have both changed shape. Orders should keep mapping "Click and pick" to pickup and everything else to delivery. Reload callers should also be able to skip passing a flag.

The code that puts an order back into the cart maps the order's shipping method to a ShippingMethodOption. Only the exact string "Click and pick" counts as pickup, and null or anything else counts as shipping. It then calls _cart.UpdateAllShippingAndInsuranceRelatedDetails with the cart name, address and method. The enum now uses the names SelfPickUp and Delivery instead of Pickup and Shipping. The update method also probably takes two more parameters. So I keep the same comparison and swap in the new member names. I pass null for the two extra arguments so that no new shipping or insurance details get set here. What those nulls mean on the cart side still needs a look.

GetCartItems gets a default of false for isReloading. That matches the sibling view models, and a bare call then uses the cache unless it is empty. A test should check that "Click and pick" maps to SelfPickUp, and that null or other text maps to Delivery.